The preset control's code is harder to read than it needs to be. The two methods that raise the apply and remove events copy the handler into a local before invoking it, which looks like extra ceremony. The loading and paging code uses underscore-prefixed local names that read like fields and sit awkwardly beside the `_Vegetation` type. I want this tidied into a more conventional style without any change in behaviour. Events must still fire the same way, and pages must still fill the same slots. Future edits to this control should be easier to follow.

At present `OnGoApply` and `OnGoRemove` each assign the event field (`GoApply` or `GoRemove`) to a local `EventHandler handler` and then call `handler?.Invoke(this, e)`. The doc comment over `OnGoApply` explains the local copy: an unsubscribe between the null check and the call cannot cause a null invocation. That guarantee is real, but the null-conditional operator already provides it on its own. It evaluates its operand once, so `GoApply?.Invoke(this, e)` reads the delegate a single time and invokes that same value. The local adds a line without adding protection. I'll collapse both methods to the direct form. I'll also rewrite the comment so it credits the null-conditional read rather than a copy that no longer exists. Leaving the old wording would describe code that isn't there.

I'm not introducing a shared helper or changing the `protected virtual` signatures. Any subclass overriding these methods has to keep working untouched, and two one-line methods don't justify an abstraction.

The other part is naming. In the load path, the collection handle is `_cvegetation`. In the paging method, the filtered sequence is `_sveg` and the loop variable is `_veg`. An underscore prefix conventionally marks a private field, so `_veg` reads as if it were class state. Next to a type that is itself named `_Vegetation`, lines like `foreach (_Vegetation _veg in _sveg)` are hard to scan. I'll rename them to `col`, `data` and `item`. These names describe each variable's role in its short scope: the collection being queried, the page's matches, and the current record. I'm leaving the lambda parameters `x` and `d` alone because they already follow the usual short form. Renaming the `_Vegetation` type itself would reach beyond this file, so it stays as it is.

Because these are all locals, nothing outside their methods can refer to them. The one thing I still need to check is that neither method already has a field, parameter or local named `col`, `data` or `item` that the new names would shadow or clash with. A clash in the same scope would fail to compile. Shadowing a field would compile silently and could redirect a later reference, so I'll scan the class before settling on the names.

Behaviour must stay exactly the same, including the existing quirks the comments document. The query still filters on `Season == GlobalSettings.NavPreset`. The page still selects records whose `ImgNum` falls in `iStart..iEnd` inclusive. `iCount` still increments past the four slots for extra matches. `ImgUrl` is still appended directly to `GetFolder()`. I'm only swapping identifiers inside those expressions, not changing the comparisons or the slot assignments. A slot left empty on a page still keeps its id from an earlier page or season, with its apply button hidden.

For tests, the event methods should be checked in two cases. With no subscriber, raising either event must not throw. With a subscriber, it must be called once with the control as sender and the same `EventArgs` instance. For paging, a fixture season with known `ImgNum` values should show the same names, descriptions, ids and visible apply buttons per page as before the cleanup. That should include a range that matches nothing and one that matches more than four records.